Converting a picture to 32 bits per sample does not keep sample values exact. For example, a 16-bit picture changed to 32 bits ends up with samples slightly off from value × 65537. Deep-colour conversions should be lossless wherever the target depth can represent the value exactly.

Today `GetValue32` takes a `float`. The pixel setter casts its `double` value to `float` before calling it. A float keeps only about 24 bits of mantissa, so a normalised value like x/65535 is rounded before it is scaled by `uint.MaxValue`. The product then lands up to about 128 units away from the exact integer. Because 4294967295 is 65535 × 65537, a `double` carries x/65535 accurately enough that rounding the product gives x × 65537 exactly. The precision is lost only through the float narrowing. The fix is to make `GetValue32` take a `double` and to drop the `(float)` cast in the setter. Clamping to [0, 1] and rounding stay as they are.

Adding a double overload next to the float one would leave the lossy path open, so I am changing the signature instead. Any remaining float callers still compile through implicit widening, but they are worth checking for their own precision. The bit-depth change probably goes through the setter or `GetValue32`, which I still need to confirm. A test should clone a 16-bit gradient, change it to `Bpp32`, and assert that every sample equals the 16-bit value times 65537.